ButtonCommand and DialPhoneCommand on this view model can only be set. Bindings and callers cannot read them, so a button or dial-phone action bound to them never gets its command. Both need to be readable so that view bindings and code can reach the commands.

Right now ButtonCommand and DialPhoneCommand are set-only. They store into _buttonCommand and _dialPhoneCommand, but nothing can read them back through the property. A Xamarin.Forms binding to a set-only property has no getter to call, so the bound command is probably never picked up. The same set-only pattern shows up in sibling view models, such as the dialog sheet's Title and CloseCommand and the base view models' IsLoading and RefreshCommand. I'm adding getters there too, so this is one part of a wider sweep.

The least invasive fix is to add a getter that returns the existing backing field and to leave the setter exactly as it is. I'm not switching these to SetProperty, because that would add change notifications these setters never raised. That is a separate decision. MainIconColor and DialogData stay set-only for now, and whether anything binds to them still needs a look. A test should set each command and then read back the same instance.